Equipping or unequipping a hero's weapon or shield from the inventory changes what the hero wears, but the heroes' displayed stats and max HP stay stale until something else triggers a refresh. Now that equipment carries rolled base stats and elemental affinities, swapping gear should immediately bring every hero's stats up to date.

Today UnequipButtonPressed moves the worn piece from hero.equipment back into GM.player.inv.equipment, and EquipItem puts the inventory piece on the hero and returns whatever was in that slot. Both then refresh only the inventory UI. Pieces now hold equipMods and elementalProperties that feed the hero's stats, so a swap changes the numbers. Nothing here tells the hero side, so max HP and the hero slots keep showing the old values.

The simplest fix is to call GM.heroMgr.UpdateAllHeroStats() at the end of both methods. That method now recomputes each hero's max HP and refreshes the hero slots and the open details. I'll update every hero rather than only the selected one because that refresh path already exists. The early-return case, where the inventory is full, should not trigger the update. I'll also adjust both doc comments. A test should equip a piece with an HP-affecting mod and check that max HP changes immediately, then unequip it and check that max HP goes back.